The mailbox parser in the email checker wrongly accepts a comma in the local part or the domain (for example "jo,e@example.test" or "joe@exa,mple.test"). Its comment stripping also swallows real address text that sits between two parenthesised comments. Invalid addresses should be rejected, and addresses with several comments should reduce to the correct "local@domain".

In IsAText and IsDotAtomText, the negated character class contains "+-/" unescaped. .NET reads that as a range from '+' to '/', so ',' and '.' slip through as allowed atext characters. The dot belongs in dot-atom text anyway, but the comma never should. I escape the hyphen so it becomes a literal. Then '+', '-' and '/' stay allowed, and the comma is rejected in both the local part and the domain. Moving the hyphen to the end of the class would also work, but an escape is clearer at the spot where the trouble lies. In StripComments, the pattern "\(.*\)" is greedy. With "a (x) b (y) c" it deletes everything from the first '(' to the last ')'. Making it lazy with ".*?" removes each comment on its own, along with its surrounding whitespace. Nested parentheses are still not handled properly, and I won't claim they are.

The tests should pin down several cases. "a+b-c/d=e" and "first.last" should still parse as local parts. Commas in either part should give the invalid-character messages. "joe (home) @example.test (work)" and "(a) joe@example.test (b)" should both strip to "joe@example.test".